The status list logic for the T8200 tier reaches its shared support services (status control, status lists, networks, lone worker, status send options, backwards compatibility) through an unqualified `Support(...)` accessor. That accessor is being consolidated into one shared place used by every tier, so this file's unqualified calls should stop depending on it. Every call site in the status list code needs to resolve the same services it does today, for both tier-based and provider-based lookups. Validation, delete handling and backwards compatibility checks must behave exactly as before, because users should see no change.

Today this part of `Tiers.T8200` calls `Support(tier)` or `Support(sourceProvider)` without qualification wherever it needs a shared service. Examples include the visibility check that combines the status ID count with `CountActiveRemoteLoneWorkerOverLists(tier) * 2` against `MAX_STATUS_MESSAGE_RECORD` and `IsPollLoneWorkerAssigned`, the lone worker response status validation, `ValidateChangeRx`, and the DMR conventional control status type validation. Others are the network profile lookup through `GetProfileRecordNrByID`, the delete path that checks `IsLoneworkerStatusAvailable` and later resets profiles and response status values, and the backwards compatibility checks for control status, Rx, Tx and the lone worker enable/disable response status fields.

An unqualified `Support` only resolves while some member of that name is reachable from this class, probably through a base type or another part of the partial class. The same `Support(provider)` pattern appears in other tiers, such as the TxDmr trunked UI code, and those call sites are moving to `TierSupportHelpers.Support(...)`. Once the accessor lives only there, the unqualified calls in this file stop resolving. The fix is to call `TierSupportHelpers.Support` explicitly everywhere. That keeps one definition instead of a local forwarding member in each tier.

I could add a private `Support` wrapper here that forwards to the shared helper. That would leave every call site untouched, but it would bring back the per-class duplication the consolidation is meant to remove, and it would hide where the services come from. Qualifying each call is mechanical and makes the dependency obvious, so I'll do that.

Two overloads matter. Most calls pass an `ITier`, but the backwards compatibility methods pass an `IProvider` (`sourceProvider`). I need to confirm that the shared helper exposes both overloads and that they return the same support object as before. If the provider overload picks the tier support differently, for example from the source rather than the destination provider, the enum checks could quietly change behaviour. The lambda in the delete path, `networkProfilesToUpdate.Any(r => ...)`, captures `tier`, and qualifying the call inside it changes nothing about evaluation. The `&&` chains still short-circuit in the same order, so `NotifyStatusIdExists` is still skipped when the first response status check fails. The same holds for the status list check after the trunk/conv control type check. Every call gets the same arguments as before; only the way the `Support` accessor is named changes.

I still need to go through the rest of this file and the other T8200 partials for any remaining unqualified `Support` calls, because a single missed call would stop the build. The other files changing alongside this one also move from property-style `ValueLong` to `ValueLong(1)` and add casts to `dsdbm_items_main`. Those aren't needed in the hunks here, but the related files should compile together.

Tests should show that behaviour is unchanged. Deleting a status ID that a network profile with lone worker available uses should still be blocked with the error notification. Other profiles pointing at that ID should still be reset to the first status ID. Changing Rx on a `LoneWorkerPoll` record should still route through `ValidateChangeRx`. The backwards compatibility checks should still reject a set lone worker response status field when the destination doesn't support it. The record ceiling should also hold, with 96 records plus two active lists still allowed and 97 hiding the fields.